The webcam wrapper's private fields have misleading names. The field holding the WebCamTexture is called `device`, which is also the name of the loop variable used when looking up the camera in the start method. The two watchdog and FPS timers are called `nextWatchdogTime` and `nextFpsTime`, but they hold past timestamps, not future deadlines. This makes the frame-timing logic easy to misread and easy to break later. I want the fields named for what they hold, with behaviour, the public members and the timeout and FPS results left exactly as they are.

The class keeps three private fields with misleading names. `device` holds the `WebCamTexture` that is created and played on start. `IsBusy`, `Texture`, `Width` and `Height` all read it, `UpdateFrame` polls it every frame, and Dispose clears it. `nextWatchdogTime` and `nextFpsTime` are both set to `Time.realtimeSinceStartup` at Play. After that, `nextWatchdogTime` is reset to `now` on every accepted frame, and `nextFpsTime` is reset to `now` whenever an FPS window closes. The code compares `now - nextWatchdogTime > 15` and `now - nextFpsTime >= 1`, so both are moments in the past that elapsed time is measured from. The XML comment on the watchdog field already says it is the realtime of the last accepted frame, which contradicts the "next" prefix.

The naming problem is worst in the start method. The loop that checks whether `settings.CameraId` exists declares a local `device` and compares `device.id`. A few lines later, after the loop ends, `device = new WebCamTexture(...)` assigns the field. C# accepts this because the loop variable is out of scope by then, but a reader can easily think the same thing is meant. A later edit that moves the assignment inside the loop, or adds a `device` local nearby, would silently write to the wrong target.

I want names that describe the contents. `webCamTexture` matches the type and the `Texture` property that exposes it, and it no longer collides with the device-enumeration loop. `lastFrameTime` matches the existing comment. `fpsWindowStart` says that the FPS counter divides `fpsFrameCount` by the time since the window began. I could instead rename the loop variable and leave the field as it is. That would fix the collision, but the field would still be called a device when it is a texture, and the timer names would still be wrong. Renaming all three fields together fixes every point of confusion at once. The comment at Play about both timers starting together still reads correctly with the new names.

Every use has to move together. That means the public properties, the creation and `Play()` call, the early-return guard at the top of `UpdateFrame`, the size checks against 16 pixels and against `requestedResolution`, the creation of `selectedResolution`, the null check after the state callbacks, the watchdog and FPS branches, and Dispose, which copies the field to `owned` and clears it before stopping. The `device.id` inside the enumeration loop must stay as it is, because it refers to the loop variable. The fields are private, so other code should not depend on them. Still, anything that reaches them by name, such as reflection in tests or serialization, probably deserves a quick search.

Behaviour must not change. The watchdog still uses strictly greater than 15 seconds, and the FPS window still closes at one second or more. The opening and frames-stopped failure codes still depend on whether the state is Opening. Frames of 16 pixels or less on a side are still ignored for both opening and the watchdog. The re-entrancy guard that returns when the texture was cleared by a callback still works, because it now checks the renamed field.

Existing tests should pass without edits, and they should cover a few points. A session with no accepted frame fails with the open-timeout code only after more than 15 seconds. The frames-stopped code is reported once the session has opened. Fps equals the frame count divided by the actual elapsed window, for example 30 frames over 1.25 seconds giving 24. `IsBusy` and `Texture` become false and null after Dispose. A completion callback that stops the camera does not cause a fault in the rest of `UpdateFrame`.